When the program starts on a fresh machine or user account, the constructor of `utilities` points at a configuration file under the user's LocalApplicationData folder (company, product and application subfolders) that does not yet exist. The amino acid list and dynamic length settings then cannot be read. On first run, the configuration file that ships with the program should end up in that per-user location so that everything loads from there.

Today the `utilities` constructor builds `ConfigurationFile` by concatenating the LocalApplicationData path, `Parameters.CompanyName`, `ProductName`, `ApplicationName` and `ConfigurationFileName` with hard-coded backslashes. It never checks whether the file or its folders exist, so a first run has nothing to read. I want one static method that builds the path with `Path.Combine`, which also drops the Windows-only separator. If the file is missing, it creates the directory and copies the default file from `AppDomain.CurrentDomain.BaseDirectory`. The constructor then just calls it. I make it public and static so a test can install the file without building the whole object. I copy only when the file is absent, so I never overwrite a user's edited configuration. `CreateDirectory` is a no-op when the folder already exists.

If the shipped file is missing from the base directory, `File.Copy` throws. That is probably acceptable, but the build should be checked so the file is copied to the output folder. A test should call the installer, assert the file exists, and check that a new `utilities` reports the same path and reads the expected amino acid string and dynamic length bounds.